The scripted player's "call" command can invoke any public method on any component in the open scenes, which a real player never can. A test can then reach PremiumManager.OnPurchaseCompleted or DollifyManager.set_Premium directly and unlock premium without the purchase flow. "call" should reach only what a scene button's onClick actually calls.

Today Call splits "Type.Method args", walks every GameObject under EngineHost.Roots, takes the first Component whose type name matches, and then picks a public instance method by name and argument count. Nothing ties that method to the UI. The command is meant to mimic a button's persistent listener, but it reaches far beyond what any button wires up. Tapping real controls would not be a replacement, because some buttons are only reachable through their listener target. So I keep "call" and narrow it. I gather the Button components in the open scenes and expand each onClick through EngineHost.Calls. I accept a target only if it is a Component with the matching type name and the listener's method name matches. Otherwise I fail with "no button calls Type.Method". Overload choice by argument count and argument conversion stay as they are. I still need to check what Calls returns when nothing matches. If its entries are a class, the .target access after FirstOrDefault would throw a NullReferenceException instead of my message.

The test fills the free limit with eight dolls, opens PremiumButton, and asserts that both OnPurchaseCompleted and set_Premium are refused with that message. It also checks that "Purchase Completed!" does not appear in the show output after those calls. Finally it closes the dialog and taps NewDollButton to show that GenderScreen still does not open, so premium really stayed unpaid.